The fan hub calibration routine is hard to read because two of its local variables are misnamed. The value that holds the duty cycle is named as if it were a fixed maximum, but it starts at 100 and steps down by 10 each iteration. The value read first by ReadWaitingTime is named as a waiting time, but it is really a threshold on the test hold rate that decides which hold duration applies. Please give both names that say what they hold, so the calibration loop reads correctly. Calibration behaviour must stay exactly the same.

Right now the calibration worker declares pwmMaximumValue and testHoldWaitingTime and then uses them in ways neither name describes. pwmMaximumValue is set to 100 before the loop. It is turned into a PWM byte each step: 0 becomes 1, 100 becomes 0xff, and anything else is scaled by 2.55. It is stored in each FanSpeedData sample as PwmPercetage, then lowered by 10, and the loop breaks once it drops below 0. So it is the current duty cycle percentage of the step, not a maximum. testHoldWaitingTime is filled as the first ref argument of ReadWaitingTime. Its only use is the comparison testHoldRate <= testHoldWaitingTime, which picks between the default hold and the enhancement hold. It is not a time at all. It is a cut-off on the rate.

The cause is only naming. The logic itself is coherent, but anyone reading the loop has to work out on their own that the "maximum" changes each step and that the "waiting time" is compared with a rate. The comment above the hold selection repeats the confusion, since it talks about "steps up to testHoldWaitingTime".

I will rename pwmMaximumValue to pwmPercetage and testHoldWaitingTime to testHoldThresholdRate. I am keeping the existing "Percetage" spelling on purpose, because the local then matches the FanSpeedData.PwmPercetage property it is assigned into, and the two read as the same quantity. Spelling the local correctly while the property stays as it is would make them look unrelated. Renaming the property is a wider change that I am leaving out of this one. I thought about also renaming testHoldWaitingTimeDefault and testHoldWaitingTimeEnhancement, but those really are waiting times, so their names stay.

There are no behavioural edge cases to reason about, because only identifiers change. It still matters that every use is covered: the declaration, the assignment of 100, the three checks against 0 and 100 (including the one that picks the fixed five-second first step), the 2.55 scaling, the FanSpeedData assignment, the decrement and the below-zero break. For the threshold, that means the ReadWaitingTime call, the range check and the comment above it. A missed use would not compile, which helps, but a stale comment would not be caught that way.

Beyond this method, I still need to check FanHubCalibrationPreferences.ReadWaitingTime. Its first parameter is probably also named as a waiting time and would read better as a threshold rate. Any setting or writer for that value probably has the same naming issue. Other callers of that method, if there are any, should be checked for consistency.

A test should confirm the sequence is unchanged. There should be 11 steps from 100 down to 0. The PWM bytes sent should be 0xff at 100, 1 at 0, and the rounded value of percentage times 2.55 in between. Each FanSpeedData record should carry the step's percentage. The hold should be five seconds at 100 percent, and the default or enhancement hold should be chosen by comparing testHoldRate against the value read from preferences, with equality counting toward the default branch.